When a list has fewer items than visible lines, pressing on it and dragging the pointer above it makes the auto-scroll move the list away from where it belongs. A list that is not full should not scroll at all: its offset should stay at 0 and the selection should be unaffected.

ScrollTimer_Elapsed advances ScrollOffset by autoscrollDir * 10 on each tick. If the new offset falls below -((Items.Count - NumLines) * (Height / NumLines)), it calls ScrollToBottom and stops the timer. That bound assumes the list is full. When Items.Count is smaller than NumLines, the expression becomes positive. An offset that should stay at 0, or any offset from a tick in either direction, then lands below it, so the list probably snaps through ScrollToBottom to a wrong offset instead of staying put.

I will clamp the lower bound with Math.Min(0, …) so that a list that is not full has both limits at 0, and I will update the comment to say so. I could add a separate early return for short lists, but clamping keeps the single comparison. When Items.Count equals NumLines the bound is already 0, so nothing changes there. The test should use a three-item list: press inside it, drag above it, and pump the timer. It should then assert that ScrollOffset is 0 and that the selection is still 0.